The 児童手当 screen is being wired into the main menu, and its 受給者台帳（表） print (report 1) does not come out right. The children of each staff member should appear next to that staff member on the ledger, one line per child. A staff member with no children should still get one line. The school number, school name and principal name printed on the forms are also not being picked up from the basic-information table. The ledger should print complete, correctly laid-out staff and child data, with the school details filled in.

Today, report 1 is built from two sources. Make_Daityou fills the 受給台帳表_職員 layout with one row per staff member, passing values by position: SyokuinID, name, kana, birthday, postal number, address and phone. Make_Daityou_Group fills a separate 受給台帳表_児童 table with one row per child, keyed by SyokuinID, and wraps it in a GroupDataProvider via Make_GroupDataProvider. The report then has to join the child rows to the staff rows through that group provider. The school information comes from reading 基本情報 with a null second argument and pulling the columns 学校番号, 学校名 and 校長名.

The school-info part looks like a plain mismatch with the actual table. The basic-information table probably uses the column names SchoolNo, SchoolName and KoutyouName, so the Japanese names would not resolve. I'll read those columns instead and pass "ID" to SelectDB. That is probably the ordering or key column, so Rows[0] becomes a deterministic record. I should confirm what that parameter means in ClsDB before relying on it.

For the ledger itself, relying on the group provider is fragile. The layout's staff columns have their own names (SyokuinNo, BirthdayYMDCast, PostCD and so on), which differ from the source columns, and positional Rows.Add hides any mismatch in column order. More importantly, I want the children printed inline with the staff fields, one detail line per child. The simplest way is to flatten everything into a single table. I take the staff layout, append every column from the 受給台帳表_児童 layout that it doesn't already have, and fill rows by column name. The report then gets an empty GroupDataProvider, so I can drop Make_Daityou_Group entirely. Keeping the grouped approach would mean keeping the layout's group key and the provider's key in sync, and that is what I suspect is going wrong now.

The edge case that matters is a staff member with no children. Iterating Get_Children(row) directly would emit nothing for them, and they would vanish from the ledger. Using DefaultIfEmpty yields a single null, so the staff fields are written and the child fields are left empty behind a null check. Column types come from the child layout's DataType, so Get_Date values for Jido_BirthdayCast land in a correctly typed column. If both layouts share a column name, only the staff version is kept. I should check that no child column name collides with a staff one in a way that would overwrite data; the child fields I fill (Jido_Name, Zokugara, Jido_BirthdayCast, Jido_Pcount) look distinct.

Alongside this, the menu gains a 児童手当 entry that opens FormJidouteate. The two date pickers for payment date and send date are set to the short format so they display the date the forms use. I also need to check that the report definition for 受給台帳表_職員 actually references the child field names at detail level rather than through a sub-group. Otherwise the flattened columns won't print.

Tests should open the form against a fresh database with known staff and children. One staff member should have two children and another should have one, and I'd like a childless one as well. The tests should assert that the ledger table has one row per child, with staff fields repeated, plus exactly one row for a childless staff member. They should check that SyokuinNo, PostCD and BirthdayYMDCast carry the right source values, and that the global data picks up SchoolNo, SchoolName and KoutyouName from the basic-information row.